Today any signed-in user can register a production agent under an id that another user's agent already holds, and that silently takes it over. Commands then go to the newcomer. A registration from a different user for an existing id should be refused. Reconnection by the same user should still work.

In ProductionAgentRegistry, the registration method calls _agents.AddOrUpdate keyed on registration.AgentId. Its update factory always builds a fresh Entry with the new connectionId and userId, and the method always returns true. Because of this, a second connection from any user replaces ownership of the id. I want the update branch to compare existing.UserId with the caller's userId using ordinal comparison. On a match it replaces the entry, which keeps reconnect-by-same-user working. Otherwise it returns the existing entry unchanged and the method returns false.

I keep this inside AddOrUpdate with an accepted flag rather than doing a TryGetValue check first, so the decision stays part of the single update call. ConcurrentDictionary can call a factory more than once under contention. So the add factory must reset accepted to true, and each factory run sets it afresh. The hub test should register desk-1 as one user, then show that a different user gets false for the same id and that commands still reach the original agent.